In the hub's auction menu, the fence's (Draal's) offer for stolen goods does not behave like part of the auction. After Draal buys the item, his offer button stays on screen and can probably be clicked again for more credits. Picking a faction's bid also does not set his offer aside. A sale to Draal should happen once. His offer should disappear with the item and be dimmed while a faction's bid is looked at.

Right now `auction_draalOfferBtn`, `auction_draalOffer` and `draalCanvas` are left to `Placeholders.Fill(auction, 1)`. That gives the button no real place in the menu and no text of its own, and the canvas group has nothing tied to it. The refresh after a sale hides what sits in `offersContainers`. So I build the button as a child of `offersContainers.gameObject`, with a `Text` child for the offer line and a `CanvasGroup` on the button for dimming. The refresh then takes his offer away together with the sold item, and I don't need to add a separate hide path. I move `Placeholders.Fill` after these assignments. I still need to confirm that it only fills what is empty, so it cannot replace the new objects. The offer item's button goes through `Wiring.Click` to match how the medbay buttons are being wired.

Tests should pin down several things. After clicking `auction_draalOfferBtn` once, credits rise by 7, the data core is gone, and neither the offer text nor the button can be found. Clicking a faction's `AuctionOfferItem(Clone)` should hide Draal's offer text. Confirming that bid should pay the rival's credits and favour and cost standing with the Syndicate.